The test that saves the workstation configuration mode in OknoKonfiguracjaLista catches its confirmation message box with its own helper. That helper polls open forms for one named "MessageBoxForm" and reads a private field by reflection. It also keeps only the last text it sees, so a second or unexpected message box would go unnoticed. The test should use the shared dialog-handling approach the other tests use. It should also fail unless exactly one message appears and that message reads "Konfiguracja została zapisana."

Right now the test opens the window with ShowDialog. In the Shown handler it selects KONFIGURACJA_STANOWISKA in the first row's combo box, starts a 100 ms timer, clicks bzapisz and closes the window. Each timer tick scans Application.OpenForms for modal forms whose type name is "MessageBoxForm". It pulls their private msgbox_text field via reflection, stores it in a single string and sets DialogResult to OK. This duplicates what the Dialogs helper in Tests.Buffer.BufferTests already does: it runs an action, closes each dialog the action shows and hands back the message box texts. The local copy depends on private internals. It also overwrites the captured text on every hit, so the assertion cannot tell one message from several.

I'll reuse Dialogs instead of polishing the local timer. To call it from this test, its accessibility goes from private static to internal static in BufferTests. The window no longer has to be modal. I can call okno.Show, set up the grid cell and the editing ComboBox directly, and then pass the save button's PerformClick as the action, along with a list that collects the texts. The using block still disposes the window at the end, so the explicit Close goes. The Timer and its Tick handler go too, and so does the System.Reflection import. System.Collections.Generic is needed for the list.

The assertion becomes Assert.Single on the collected texts, compared to "Konfiguracja została zapisana.". This pins down that saving shows exactly one message box with that text. After that, Konfiguracja.pobierz(true) still has to report TRYB_PRACY as KONFIGURACJA_STANOWISKA. One thing to check is that BeginEdit on a window opened with Show still creates the EditingControl before the cast.